Nearly every shop and friend test in our UI job suites opens the same way. It logs in on a fresh device, taps Okay on the daily reward popup that MainMenu shows first, and then waits for the popup to close. Those three steps are copied into each test. If the reward popup's path or its dismissal ever changes, every copy has to be fixed on its own, and a missed one breaks that test. I want this shared opening in one place, so the tests read as what they actually check and stay consistent.

Today each test in ShopJobsTests, and the friend test in FriendJobsTests, writes out the same three-step start. It calls device.LogIn with a user and password, plays "tap PopupScene/DailyReward(Clone)/Okay", then calls Until with a check that PopupSceneManager.bPopupSceneOn is false. LogIn itself ends by waiting until "Scene/MainMenu(Clone)" exists. Only after the reward popup has closed can the tests tap CoinShop, Costume, Network Play and so on. The duplication is the whole problem. The sequence is identical in every copy except for the credentials, which are "player1"/"pass1" in the shop tests and "player2"/"pass2" in the friend test.

One option is a setup helper inside each test class. But FreshDevice already owns LogIn and the Play/Until primitives, and the friend tests need the same thing. So I'll put a method on FreshDevice that calls LogIn and then performs the tap and the wait. It takes user and password as parameters so both classes can use it. I'll keep LogIn exactly as it is, because a test may want to stop at MainMenu with the reward still showing and check the popup itself. Folding the dismissal into LogIn would take that option away. The new method goes next to LogIn, with a short comment saying it is LogIn plus taking the day's reward.

The wait condition has to stay exactly the same: until bPopupSceneOn turns false. Several tests then tap a MainMenu button straight away, and that tap would probably be swallowed if a popup were still up. The test that calls PopupSceneManager.OnPopupScene(PopupSceneType.Ad) in a loop also depends on starting with no popup open. Before touching any call site, I should check that every one of them really uses this exact three-step sequence, with no extra frames or different waits between the tap and the wait. From the sites I'm changing, they match. Any other caller of LogIn elsewhere in the project still needs a look, to see whether it does the same dance and should switch over.

No test behaviour should change, so the check is that the existing shop and friend tests still pass unchanged. That covers coin shop prices, costume shop, game item shop via channel select, the ad clicks, and the friend flow that escapes to Title and logs in a second user. The useful assertion already exists in the tests' next steps: MainMenu accepts the next tap because no popup is left open.